Colony NPCs behave inconsistently depending on how they're hit or how they die. Melee hits from players don't trigger the reaction that player clicks do. Melee, monster-hit and trap-type hit sources aren't attributed to the right death reason. A shop NPC that starves only raises a notification and is never cleaned up. All of these should be handled properly so deaths are attributed and processed consistently.

The hit callback in the nested handler returns early unless HitSourceType is PlayerClick, so a Melee hit is ignored even though it's just as much a player action. Further down, the switch that maps a hit source to an NPCDeath.EReason covers PlayerProjectile, PlayerClick, NPC, Monster, Trap and Misc. Melee, MonsterHit and Traps fall through to whatever the default path does, so those deaths are probably misattributed. I'll add Melee to the early-return guard and to the Player case. MonsterHit goes with Monster and Traps with Trap. It's unclear why both Trap and Traps exist, but mapping both to the same reason is harmless.

The starvation branch, once ticksDiff exceeds SHOP_CRITICAL_TICKS, only calls TriggerNPCDiedNotification. The existing comment admits it doesn't clean up the NPC the way OnDeath does, which leaves a dead NPC lingering. I'll call this.OnDeath(NPCDeath.EReason.Starving) instead and keep the nextUpdateRealTime = -1 and zeroed update-time assignments. I still need to check that OnDeath triggers the notification itself, so it isn't lost or doubled. I also need to check that OnDeath doesn't touch the update fields in a way that clashes with those assignments. Tests should confirm that a Melee hit reaches the hit logic and yields EReason.Player, that MonsterHit and Traps map to Monster and Trap, and that a starving shop NPC is removed with exactly one death notification.